The database helper class that the export code calls for quote items has an unclear name that says nothing about what it does. It should carry a name that marks it as the SQL data-access layer, and every caller, this export included, must keep building and loading quote items as before.

Here the export clears _QuoteItemsDictionary and, when the main window's pricing dictionary is not empty, calls GetQuoteItemsByPartNumber on GALMELIN_Quavivan with the "QuoteItems" table and "All". It then sleeps with ThreadDelay and calls again for as long as the result is null. The only thing to change is the class name on both calls. I am renaming the class to SQL_Quavivan rather than adding a wrapper or alias, because a second name would keep the unclear one alive. The other callers of the class, including the other export, the main window's pricing and user-data loads, the settings page and the quotes report, need the same rename. The class declaration itself probably needs it too, and I should search for any leftover references.

I am leaving the arguments and the retry loop as they are. The loop still has no limit and no way out for the user, unlike the prompts in the main window. That deserves its own fix, not this one. A test should confirm the project builds with no remaining GALMELIN_Quavivan references and that exporting with a non-empty pricing dictionary still fills the quote items.